The generated cast and type-check entry points for the wrapped generic enumerators (such as IEnumerator of AbstractStringType, PendingTransaction, XbrlInstance and Tax1098TransactionRequest) report outcomes in two different vocabularies. The cast helpers use the marshaler's try-result codes. The "is" check uses a boolean kind. The native caller therefore has to know which function it called before it can read the returned integer. We want every cast-style entry point to speak one shared set of outcomes: cast succeeded, no cast possible, or error. Then the calling side can treat them all the same way, across every generated wrapper.

Each wrapped generic enumerator type has three small exported functions. The first takes a value through ToVarInstance and accepts null: a null object is written out as a null pointer and reported as TryResult.Finished. Otherwise it tries an `as` cast to the concrete IEnumerator<T>. Success writes the pointer and returns Finished, and anything else returns TryResult.Failed. The second function goes through ToVarNotNullInstance and does the same `as` test, so a null simply fails the test and lands on Failed. Both catch PyInterruptContextException and general exceptions and return TryResult.NETException, reporting the general exception to ExchangeHost first. The third function is the "is" check, and it returns GenericMarshaler.BoolKind.False or BoolKind.True.

The problem is that the same conceptual question ("can this value be treated as this type?") comes back as integers from two unrelated enums. Whatever consumes these on the native side has to map TryResult for the cast functions and BoolKind for the type check separately. Nothing in the integer itself says which scheme it follows. That is fragile for a generator that emits these functions for many element types.

I'm moving all three functions onto a single CastResult enum in the interop namespace. WithNoConversion stands for a direct hit with no value conversion, NoCast for a clean negative answer, and Error for the exception paths. I considered keeping TryResult and making the "is" check return Finished/Failed. But TryResult describes a try-operation, not a type relationship, and a "no conversion" success leaves room for a later conversion-based success without redefining the meaning of existing codes. The mapping is mechanical. Finished and True become WithNoConversion, Failed and False become NoCast, and NETException becomes Error. No control flow changes. The null acceptance in the first function and the null rejection in the second and third stay exactly where they are. The pointer writes and the exception reporting also stay the same.

This is template output, so the generator change has to reach every generated wrapper, not just this enumerator file. The PendingTransaction, XbrlInstance and Tax1098 variants get the identical rewrite, along with any other files it emits. The native consumer that switches on these return values still needs a look. It must compare against the CastResult numeric values now, and I shouldn't assume they coincide with the old TryResult or BoolKind numbers. The inline comments still speak of Finished, Failed, NETException and False. They are now out of step with the returned names, and I should check whether the generator's comment text wants the same update.

The edge cases are about null and exceptions. The first function must still return the success code for null while writing a null pointer, which is the deliberate difference from btp_CastAs. The second and third must return NoCast for null, not Error. A PyInterruptContextException must produce Error without calling ReportException, while other exceptions report and then return Error. The "is" check has no try/catch of its own, so an exception there propagates rather than mapping to Error. I'm not changing that.

Tests should pin the full mapping per function. Null, a matching enumerator and a non-matching object each go through the null-accepting cast, the not-null cast and the "is" check. The tests assert WithNoConversion and NoCast precisely, and check that the output pointer is written only on success. A forced exception path should return Error, with the report happening only for the general exception case.